Saving from the settings screen does not line up with the ini file the program reads. The form names its settings (licence, password, facility id and description, HHT file prefix, default start component) with names that differ from the ini keys, such as LicenceKey, AdminPw, FacilityId, FacilityDesc, HHTFilePrefix and DefaultStart. It also relies on names that do not match the ini manager's own enums. Changes made on the device should be validated and written under the same keys the ini loader expects, so that saved settings take effect after a restart.

The settings form builds a dictionary, iniElements, keyed by SettingType member names through ToString(), and checks the licence, password, facility id and (unless NONE) default start values first with IniMgr.Instance.ValidateSetting. The keys it uses today are SettingType.Licence, Password, FacilityMenmonic, FacilityDescription, HHTFileName and DefaultComp. In the fallback branch, and in the check before the default component is validated, it uses ComponentType.Unspecified. The file also imports StLibrary, which is probably where these spellings come from. That would let the form compile against an enum that IniMgr does not use.

The ini manager is being reworked so that the SettingType member names are the ini keys themselves. Its ValidateSetting switch now matches StockTakeBackUp, TransactionPath, LicenceKey, FacilityId, WebServiceUrl, KioskMode and AdminPw, and the test helper writes lines such as "FacilityId~HF01", "FacilityDesc~Test Facility", "HHTFilePrefix~" and "AdminPw~1234". Once that holds, ToString() on a member is the exact key text. The form's names would therefore give ValidateSetting strings it does not recognise, and write keys into iniElements that the loader refuses. The tests expect an unknown key like "NoSuchKey~1" to fail with IniMgrIniIncorrectFormat. So a save from this screen could leave an ini that does not load on the next start.

I want the form to use the same SettingType as IniMgr, not a translation table between the old and new names. A mapping layer would keep two vocabularies alive, and they would drift again. Dropping the StLibrary import makes the compiler resolve SettingType and ComponentType to the project's own types, and every stale name then shows up as a build error rather than a silent bad key. The renames are one-for-one: Licence to LicenceKey, Password to AdminPw, FacilityMenmonic to FacilityId, FacilityDescription to FacilityDesc, HHTFileName to HHTFilePrefix, DefaultComp to DefaultStart, and Unspecified to NONE.

The control flow of the save stays as it is. When the facility id changes, the description is still reset to "Facility Description Unavailable", now under FacilityDesc. The file prefix is still written every time. For the default start component, the NONE value must keep skipping ValidateSetting but still be stored. The tests show that validating an empty DefaultStart raises IniMgrDefltStrtNotSet, and that an unlicensed one raises IniMgrDefltNotLicenced. So the NONE comparison has to use the same enum the combo box holds; otherwise the cast of cboDefaultStart.SelectedItem would mismatch. The fallback branch that adds NONE when no components exist still matters: an ini with no licence loads with an empty Components list.

Other code still needs a look. Anything else that imports StLibrary for these enums, or calls ValidateSetting or writes the ini with the old names, has to move too, and so do the other SettingType cases further down this form, such as cache mode. The ini path change, which uses new Uri(CodeBase).LocalPath, is on IniMgr's side, but it means the form's writes and the loader's reads both resolve to the file beside the executable.

A test should pin down that every key the form can write is a key LoadSettings accepts. In practice that means each SettingType name used here round-trips through WriteIni and LoadSettings without IniMgrIniIncorrectFormat. It should also check that ValidateSetting, given these names, reports the specific message (IniMgrPwordErr for "12a4", IniMgrNoHfMnemonic for an empty facility id) and not a generic unknown-setting failure.